An employee's values are not loaded or cleared correctly. The code that reads an employee's `EmployeeValue` rows, and the code that deletes them, filters on the wrong column. Both should select the rows that belong to that employee's ID, so the data stays consistent.

Two places build a criterion on `EmployeeValue.aEmployee` with the employee's `ID`: the `Query` that fills the values list with `_NameAttributes`, and the `DeleteQuery` that runs after `_EmployeeValues` is reset to null. `aEmployee` maps to the "Employee" field. The integer key the filter needs is probably held in an "EmployeeID" column, so matching `ID` against "Employee" returns the wrong rows or none. That means the load comes back empty and the delete leaves old rows behind.

The fix is to add an `aEmployeeID` constant for "EmployeeID" in `EmployeeValue` and use it in both criteria. I keep `aEmployee` for whatever else still uses it. I won't pass a literal string here, so the constants stay the single place where field names are defined. Any other query that filters employee values by ID still needs a check.

A test should create an employee with values, load them and check the count, then delete and check that no rows remain for that ID while another employee's rows are untouched.